The driver's COM class does not expose the driver mode, the installed source or the instrument name. The optimizer needs to read all three and set the mode, so these must be available on the class, matching what its interface declares.

The class is a COM interop wrapper. Its members are declared virtual extern with MethodImplOptions.InternalCall, and each dispatch member carries a DispId, with SendMSParamChange at 125 being the last dispatch member. After that come the IPersistFile members. The interface is gaining a DriverMode property with get and set, a read-only AGTQQQSHAREDTYPESLib.MSSourceType SourceInstalled, and a read-only string InstrumentName, because the optimizer reads and sets them. The class has to implement them too, or it no longer satisfies the interface.

I'll add them as extern properties in the same style, with each accessor marked InternalCall, and place them after SendMSParamChange and before the IPersistFile block. Because the interface declares no DispIds for these, I won't invent any here. InstrumentName returns a BSTR, so its getter needs MarshalAs(UnmanagedType.BStr) on the return value, like the other string members probably have. A test can check only that the class satisfies the interface. The adapter tests fake the installed source anyway, since the real driver isn't available.